Several doc comments in this generated form class describe the code only by what a reader can or cannot see, such as "whose use is not visible" or "the only method shown". They should instead say what the fields and method actually do. That way readers learn their purpose, not the limits of an excerpt.

The header says INITENV is "the only method shown". The summary on idxLst calls it an int index whose use is not visible in the class members. Gx_longc is described only as a single bool flag with that name. INITENV's summary says it takes no arguments, returns nothing, and its "shown body" does only the GxWebError check. All of these are written as if the class were a fragment being viewed. They tell a maintainer nothing about purpose. The fix is comment-only, so no behaviour, field or signature changes.

I'll state what each member does. idxLst is probably the loop index over the form's script sources in define_styles. Gx_longc is probably set by CheckOptimisticConcurrency068 when a column of the row read again differs from its Z value. Both of those routines live outside this file, so I still need to check their bodies before committing to that wording. The header will say INITENV is the only method in this file. INITENV's summary drops the restated signature and keeps only the GxWebError check. Since only comments change, a build is enough to verify it. No test needs to change.